Four test classes (work orders, sublets, labor, dashboard) each carry their own identical private helper that runs a parameterized SQL statement and returns its first value. Two other test classes each build a seeded asset field by field. The duplication makes the test setup hard to keep consistent. These helpers should live in one shared place.

Today WorkOrderTests, SubletTests, LaborTests and DashboardTests each define a private static Scalar(sql, params values). It opens the multi-tenant context from ZennotiaConnectionManager and binds each value as @p_0, @p_1 and so on. Then it calls ExecuteScalar. All four copies are the same. The shared TestData class already has Code(length) and a NewAsset helper for a saved seeded asset. I'll move Scalar there as a public static method, bringing in System.Data and FASTER.Application.Common for CommandType and the connection manager. Each class gets "using static FASTER.Tests.TestData" so existing calls compile unchanged.

The two classes whose NewAssetID and NewOdometer fill in a new Asset by hand will call NewAsset() instead. One small shift: their asset numbers used "T" and "M" prefixes, and the shared helper's format needs a check. No test should depend on that prefix. After the move, the four classes' System.Data and Application.Common usings may become unused and need a look. No new test is needed; the existing suites should pass unchanged.